Moving a file from the collection to a local folder with `move ... -ld <folder>` copies it but leaves the original in place, so it behaves like a copy. A move should remove the source once the file has reached its destination, whatever kind of destination it is.

The instruction gathers every source into one change set, `rset`, and writes it in a single call. If that write fails, it logs M4520-17 and rethrows. When `DeleteAfter` is set, each source produces a `strip` change that removes it. That change is folded into `scset` only in one branch. Otherwise `strip` stays non-null and is dropped, and nothing ever deletes the source. Probably that is the case whenever the source projector differs from the destination projector, which happens with a local folder.

I don't want to mix the source-side delete into the destination's change set, because it belongs to a different projector. Instead I keep the leftover strips, each with its projector `sProj`, in a list that I clear at the start of each execution. I write them one per change set only after the main write succeeds. That way a failed copy never deletes its source. The test moves a freshly written file to a local directory. It checks that the return code is 0, that the copied content is exact, and that the file no longer exists in the collection.